The viewer UI tests each carry their own small private helpers for clicking things: a menu-bar clicker in the import and screenshot tests, a generic control clicker and a button-bar clicker in the groups tests, and a free-port finder copied into the update tests and the fixture. The copies drift apart and have to be rewritten for every new test class. I want one shared way to click a control, a menu item or a bar button, and to get a free port. The existing tests must behave exactly as they do now.

In this test class, ClickMenu finds the Bar_Top window through ViewerFixture.Window. It looks up the GUI_MenuItem whose cText matches, then queues menu.Event_OnClick(menu) on the viewer loop with Viewer.OnLoop. The Import Texture, Import Animation and Take Screenshot tests all go through it. The groups tests have their own ClickControl, which does the same OnLoop/Event_OnClick step for any IUIControl. The update tests and the ViewerFixture constructor each open a TcpListener on port 0 to get a free port. Each piece is small, but the same code is written out in several places.

I could keep ClickMenu private and make it call a shared click. I would rather split the work in two. Finding the menu item becomes a lookup that returns the control, and clicking any control becomes one Viewer.Click on the fixture. The call sites then read as Viewer.Click(MenuItem("Take Screenshot")), in the same form as the groups tests' Viewer.Click on a list row or a check box. The order needs care. The lookup runs on the test thread, and only the Event_OnClick call is queued onto the loop. The shared Click has to keep that split, or timing-sensitive tests like J18 could change behaviour. A missing menu item should still fail at lookup, as ViewerFixture.Control does now, and not by queuing a null click. FreePort moves to a static on ViewerFixture, so the fixture constructor and the update tests both call it.

Whatever else calls these private helpers has to move to the shared versions. That means ClickGroupsBar, which becomes a shared ClickBarButton taking the window, and NoteTexts, which probably moves too. Imports such as System.Reflection and System.Net.Sockets then go unused and come out. No new test is needed. The existing import, screenshot, group and update tests must still pass unchanged, and that shows the shared helpers click the same controls as before.